The Search SQL strings across the model classes drop the session ID into the EXEC call unquoted. If the session ID is not a plain number, the statement breaks or the procedure gets the wrong value. Every Search builder should pass the session ID as a properly quoted string literal.

Right now Search() in this model builds "EXEC " + SysDataSP followed by the user entry ID and Utils.GetSessionValue(Sessions.SessionID, "-1"). Both values are concatenated as raw text. That is fine for the numeric user ID. The session ID, though, is probably a non-numeric token, so putting it in bare produces an invalid or misread argument. The fix is to wrap the session value in Utils.SingleQuotesExceptNull. That helper is already available, so the same wrapper can be applied everywhere without changing each stored procedure's signature.

The same pattern appears in many Search methods with different defaults ("-1", "0", "1"), positional or named parameters, and some that call MyCode.Utils. Each one needs the same treatment. The method here sits under #if REPEAT, and its comment says it is built in CustomerBankAccount_Search.2.cs, so that generated copy probably needs checking too. I leave the user ID unquoted. The name suggests the helper passes NULL through without quotes, but I should confirm that. A test should assert that the emitted EXEC string contains the session ID in single quotes, and confirm the helper's handling of a session ID that itself contains a quote.